After the promo form for discount or buy-amount promos is used, clearing it for a new promo can leave the product ID field locked. The user then cannot enter a product for the next promo. Resetting the form should always leave the product ID field editable.

The reset routine in PromoMenuDetails sets the pm3 and pm5 fields back to their defaults: category selector to 0, product ID value to 0, name text empty, and discount and buy values to 0. It never touches the Editable flag on pm3ProductID or pm5ProductID. If something earlier makes those spin boxes read-only, the lock survives the reset. Probably SetPromoCategory does this when a category is picked. The next new promo then starts with a locked product field. The fix that fits the existing pattern is to set Editable back to true next to the value reset for both fields. A one-off unlock somewhere else would miss other reset paths. I still need to check whether other promo types (pm1, pm2, pm4) have the same lock behavior, or whether only pm3 and pm5 ever lock.

A test should put the form on tab 2 and call SetPromoCategory(2, 2). It then calls ClearNewPromo and asserts that pm3ProductID.Editable is true before registering a promo. Separately, GlobalManager.GetAllPromos calls "GetAllProducts" and reads product columns, so it returns the wrong data. It should call a matching promos query in DataBaseManager and return the id, type, name and active columns. A test should pin down those rows as well.